The import/export dialog has two problems. Failures in export, file import and SmartPSS import go unhandled: an unreadable file or a write error escapes the dialog instead of being reported to the user. A CSV with a malformed row will raise an error instead of being quietly cut short, which makes this worse. Also, the file extension is matched case-sensitively, so a file named "DEVICES.CSV" is read as SDM. I want each of these operations to show the error message to the user in a dialog. I want extensions recognised in any case.

Right now the export and SmartPSS handlers both run their work inside this.Dispatcher.Invoke wrapped in a task, and they call Close() without waiting for the outcome. The file import is different. It calls ImportExportManager.FileToDeviceList and AddImportedDeviceList synchronously and only then closes. None of these three paths catches anything. That matters more now because FileToDeviceList on a CSV will throw FormatException on a bad row, as the updated test will pin down, instead of stopping quietly at that row. An unreadable import, a failed write of the SDM export, or a SmartPSS failure would otherwise escape as an unhandled exception.

I'll wrap each operation in a try/catch that shows ex.Message in a MessageBox titled Globals.PRODUCT_NAME with an error icon. For the synchronous import I can pass `this` as the owner, since the window is still open when the error is shown. In the export and SmartPSS paths the lambda runs through the Dispatcher after Close() has probably already been called. I'll use the ownerless MessageBox.Show overload there so the box doesn't depend on a closed window. I'd rather catch at the dialog than inside ImportExportManager. The test expects the manager to throw, and the dialog is where a user-facing report belongs. The comment about the import should say that the window also closes after a failed file has been reported.

The extension problem is in the switch on the text after the last dot, which compares it exactly against EXT_SDM and EXT_CSV. I'll switch on fileType.ToLowerInvariant(). Both constants are already lower case, so that covers any casing. The invariant culture avoids locale surprises such as the Turkish dotless i. SDM stays the fallback for anything unrecognised. A path with no dot still uses the whole path as the "extension", because LastIndexOf returns -1, and still falls back to SDM. The doc comment on the constants and the fallback comment need rewording, since "CSV" in capitals will no longer be read as SDM.

Other changes belong with this one. The view model's add-device path now validates ports with int.TryParse and logs background failures. The export test checks that an existing file is overwritten. The dialog itself has no unit tests; a manual check with an uppercase .CSV file and with a malformed CSV should show the CSV being read and the error box appearing, and the dialog should still close in both cases.